The migration routines that move data from the old Belme/Lio consultation and XML importer into the client database fail silently. When one of them throws, the error is logged and the caller carries on as if the step had worked, so a broken migration can be treated as finished. Resuming the catalog migration part-way through also seems to miscount the nfeProc entries already processed, and accented text in the temporary catalog file can come back garbled. Failures should reach the caller, and the catalog migration should resume correctly with the text intact.

Each migration method here (executaMigracaoGEConsultaWebServiceBelmeLioComunicacao, ...BelmeLio, ...BelmeLioCatalogo, executaMigracaoEFImportadorXMLBelmeLio, ...ErrosComunicacao, ...ErrosNotas) wraps its body in a catch that only calls ControleLog.inserirLogException with the message and then returns normally. Whatever calls them probably goes on to the next step and may record the migration as done, even though the data is only partly copied. The fix that matches the intent is to keep the logging and rethrow with a bare throw, which keeps the original stack trace. Wrapping in a new exception type would add nothing, and returning a bool would mean changing every signature and call site. In the catalog method the finally block stays as it is and still runs on the rethrow. The callers still need a look to confirm they handle, or deliberately let through, the exceptions they will now see.

In the catalog method the shell text is written to banco_catalogo_temporario.DB with File.WriteAllText using its default encoding, which is UTF-8. It is then read back with File.ReadAllLines using Encoding.Default. That mismatch garbles any non-ASCII characters. I'll write with Encoding.Default as well so both sides agree.

Resuming is the subtler part. The loop starts at liIndexFor, which is parsed from the saved situation string, but liContadorVetor, which counts the rows whose field 15 contains "regex_nfeProc", is not rebuilt for the rows skipped before liIndexFor. When a run is resumed the counter is therefore behind. Before the loop I'll set it to the count of matching rows among the first liIndexFor lines, using the same column and the same test the loop uses. Edge cases: if liIndexFor is zero the count is zero, which is right. If a skipped line has fewer than 16 tab-separated fields, Split(...)[15] throws an index error. The loop would never reach that line, since it starts at liIndexFor, but with the rethrow it now comes out as a failure the caller sees. Take limits itself to the array length, so a liIndexFor larger than the array is harmless.

The rest of the method, the progress call setDadosProgressao and the way rows are inserted, stays as it is.

Tests should check three things. Each method rethrows after logging when its body fails. A round trip through the temporary file keeps accented characters. A run resumed at a given index ends with the same liContadorVetor as a run from the start over the same input.